When settings are exported, the department folder value saved in the registry is lost, so a shared .sfst file comes out with an empty department folder. Exported settings should carry every configured value, including the department folder, so a restored machine behaves the same as the original.

Both config loaders read each value from "App\\Config\\" with RegistryIO.GetValue: DefLog, DefTmp, DefSetting, DesktopNotice, DttmFormat and others. Neither reads DepartmentFolder. If SureFileSetting.Export relies on these loaders, which is probably the case, the exported object leaves DepartmentFolder at whatever it held before and never picks up the registry value. The fix is one more GetValue call in each loader, placed in alphabetical order after DefSetting. Updating only one loader would leave the two out of step. The non-admin log path has a separate bug: it combines DefaultLogDirectory with itself, which doubles the folder name. Both log classes should use DefaultLogDirectory alone.

In the export test I set DepartmentFolder to "Ortho" with RegistryIO.SetValue before calling Export, then assert that the setting carries "Ortho" before it is serialized. In the lock-file timer test I assert that the file I create in VarLockFilePath is the one GetLockFileFullPath reports. That way a mistake in how the path is built fails the test on its own, and does not just leave the file in place.